On Mono, the member name column in the ad hoc group members grid doesn't fill the grid's width. The grid leaves blank space or sizes the name column wrongly, as if the hidden ClientType and ContactType columns still took up room. The name column should take all the remaining width on Mono, the same as it does on .NET. This matters because member names get cut off or the layout looks broken.

Right now the grid binds to m_dtSelectedAdhocMembers and hides ADGroupID and GroupMember. It then configures MemberDisplayName (custom header cell, header text, read-only, AutoSizeMode Fill). Only after that does it hide ClientType and ContactType. On .NET the fill width is recalculated whenever a column's visibility changes, so the order doesn't matter. Mono works out a fill column's width when its AutoSizeMode is assigned and apparently doesn't redo it when another column is hidden later. So the name column's width still counts the two columns that are hidden afterwards.

The simplest fix is to hide all four columns before setting Fill. I could instead force a relayout after the fact, for example by resetting the mode or calling an autosize method, but that depends on more Mono behavior. Moving the visibility lines is enough. I'll leave a comment explaining the ordering so nobody moves them back. The later AutoGenerateColumns = false still relies on these columns existing by name, and that doesn't change. Other grids that set Fill before hiding columns probably have the same problem and are worth checking. A test should bind the table on Mono and check that MemberDisplayName's width equals the grid's client width minus any other visible columns.